The app does not survive a server that is down or restarting. If the server cannot be reached when the app opens a SignalR hub, the start fails and the real-time features never come up. If a connection drops and the server is still away when the app tries to restart it, the connection stays dead for the rest of the session.

Calls whose response comes back empty crash the view models instead of being treated as failures. Closing the voting popup from a hub message can also fail because it does not run on the UI thread.

The app should wait for the server and reconnect by itself, treat an empty response as a failed call, and close popups reliably.

This view model starts two hub connections in StartSignalRHubs, _hubConnectionGroup and _hubConnectionCustomer. Each one calls StartAsync once, joins its groups, and registers a Closed handler. That handler waits 0 to 4 seconds, calls StartAsync once more and rejoins the groups. StartAsync throws when the server is unreachable. At startup the exception escapes StartSignalRHubs, so neither the joins nor the handlers happen. Inside a Closed handler, the same exception ends that single retry, and nothing tries again. MeetingPageViewModel has the same single-shot start for _hubConnectionMeeting.

I want one helper that every start site uses: an extension on HubConnection that loops on StartAsync, catches the failure, and waits the same random 0 to 4 seconds the Closed handlers already use, so reconnecting clients stay spread out. Then I replace each StartAsync call with it, both at first start and inside the Closed handlers. I could configure WithAutomaticReconnect on the builders instead, but that only covers a connection that drops after it was established, not the first start. The existing Closed handlers already rejoin groups, which membership needs after every new connection, so keeping that structure and making the start itself persistent is the smaller change. One thing to keep in mind: the loop has no cancellation and catches every exception, so a caller waits for as long as the server stays away.

The second problem is the service responses. The code reads IsSuccess directly in several places: on GetDiscussionUsers, LeaveDiscussion and JoinDiscussion here, and on login, refresh, voting, chat, password change and vote sending elsewhere. The HTTP layer probably returns null when a request fails outright, and that turns a network error into a NullReferenceException. Switching each check to a null-conditional read compared with true treats null as failure, which matches what each branch already does on failure. For example, the discussion users list is kept, the chat messages stay, and the password fields stay filled. Where the alert message is shown in a toast, the message access needs null-conditional reads too. In ChatPopupViewModel, ChatListView can still be null when a message arrives before the popup has been opened, so the assignment and the scroll become null-conditional as well.

Third, the hub handlers in this file close CurrentPopup directly. Hub callbacks run off the UI thread, and the popup is shown on the main thread. I wrap the close in MainThread.InvokeOnMainThreadAsync so it is queued behind any show that is still pending there, and I keep the empty catch inside. I don't await it, so the handler does not block on the UI.

For edge cases: if the server never returns, the start loop keeps trying for good. A Closed event can also fire while a restart is already looping, which still needs a look. Random delays of zero are possible and harmless. The added extensions using directive is needed in every file that calls the helper.

A test should show that the helper returns once a start finally succeeds after earlier failures, probably against a test server that is stopped and then started. It should also confirm that a null response from each service leaves the previous state untouched and raises no exception, and that closing the popup from a hub message runs on the main thread.